The left-side pause images are supposed to slide 10 units right within their own parent when the pause menu opens. That does not happen. When the parent is offset or scaled, for example a left panel placed far off to one side at half scale, the images fly off to the wrong place. This breaks the pause screen layout on any setup where the panel is not at the world origin with unit scale. Each image should end 10 local units right of where it started, keeping its y and z.

Right now the setup method moves each image 10 local units right and records the target. Then it moves the image back. The problem is that it records the target as `transform.position.x`, which is a world coordinate. `MoveLeftPart` then builds a target vector from that world x plus the local y and z, and passes it to `MiniItween.MoveTo`. The existing comment admits the result depends on how MiniItween reads the vector. Since MiniItween probably animates the local position, the world x is treated as a local x. With an identity parent the two agree, so the bug stays hidden. Under a parent at x = -5000 with scale 0.5, the "target" becomes a large negative world value, and the image is sent far off.

The fix is to read `localPosition.x` after the shift, so every component of the target is in the same local space. I could instead convert the whole target to world space. But that would only be correct if MiniItween moves world positions, and the other two components are already local. Staying local keeps the three components consistent and needs no parent math. The shift-and-restore trick then amounts to local x + 10. I'll keep the same structure for all four images and update both comments so they no longer describe the mixed-space behaviour.

A test should build a root that is offset and scaled, for instance at x = -5000 with scale 0.5, with four children at local x = -20 and different y values. It should run past the longest staggered delay plus the 0.5s duration, then check that Image1 and Image4 sit at local x = -10 with their y and z unchanged.